Building a sprite menu item with only a normal and a selected sprite is not possible today. Callers must pass a disabled sprite even when they have none. Callers porting cocos2d code expect a shorter form that takes just the two sprites plus the target and selector.

CCMenuItemSprite today offers a single factory, itemFromNormalSprite, which takes normal, selected and disabled sprites plus a target and a selector. It hands all five straight to initFromNormalSprite. Code that has no disabled state must pass a disabled sprite anyway, which is noisy. That code probably comes from the usual cocos2d API, where the two-sprite form is common. I am adding an overload that takes only the normal and selected sprites and forwards to the existing one with null as the disabled sprite.

I am not using a default parameter. An overload fits the existing static-factory style and keeps the current signature exactly as it is for existing callers. Because the disabled sprite is now null, I still need to check that initFromNormalSprite, and anything that later draws or toggles the disabled image, copes with a missing disabled sprite. A test should build an item through the new form and check that it has its normal and selected images and no disabled image. It should then enable and disable the item and confirm nothing breaks.